The backup code writes the wrong set of columns. When building the list of autonumeric or obsolete columns to skip, it stops at the first column that appears among the duplicates. Every later column that should be skipped is written to the backup anyway. This affects both the system-data backup and the per-group backup. Each column should be judged on its own.

The code also no longer compiles against the shared utilities. The file-opening helper has been renamed and made public in the Utils namespace. The table manager's group lookup probably no longer returns an array.

Right now, both in the system-table path and in the per-group loop, columnsToIgnore is built from a query that picks columns whose DataType is DbType.Autonumeric or that are IsObsolete. It is then narrowed with TakeWhile(x => !duplicates.Contains(x)). TakeWhile quits at the first name found in duplicates, so the outcome depends on column order. Once one duplicate turns up, every column after it falls out of the ignore list, and those columns end up in WriteBackupSystemData or the group writer. The intent is clearly "every column that is not a duplicate", which is Where. I am not changing the selection criteria or what duplicates holds, only how the filter is applied.

The other edits follow from the surrounding refactor. The old Utils.FileManager helper is now the public class Utils.Functions, so the three OpenFile calls have to point at Utils.Functions.OpenFile. Both the two-argument form and the one with append set to false stay as they are. GetTablesByGroup probably returns a sequence rather than an array now. Both callers index into the result and use Length, so I add ToArray() at the call sites rather than rewriting the loops. That keeps the loop bodies untouched. I should still check any other callers of GetTablesByGroup in the project.

A test should use a table whose ignorable columns are interleaved with a duplicate, with a duplicate first and an autonumeric column after it. It should check that only the non-duplicate autonumeric and obsolete columns reach the writer, whatever the column order. An empty duplicates set should leave the ignore list whole. A backup-then-restore round trip through the renamed OpenFile would confirm the file handling still behaves the same.